The behavior that animates the expandable items preview declares its private dependency property field as EXPANSION_PROGRESS_PROPERTY. That screaming-snake-case name breaks the WPF convention that a dependency property's backing field is named after the property with a "Property" suffix. It is the odd one out next to the rest of the C# naming in the class, and it probably trips analyzers and tooling that expect the convention. I want the field named conventionally for its registered "ExpansionProgress" name. The expand/collapse animation, its fade and blur, and the layout must behave exactly as they do now.

Right now the class registers a private static readonly DependencyProperty under the name "ExpansionProgress", typed double and owned by ExpandableItemsPreviewBehavior. It stores it in a field called EXPANSION_PROGRESS_PROPERTY. The field is used in several places. Activation seeds it with SetValue to 1 or 0 depending on Toggle.IsChecked. Deactivation clears any running animation with BeginAnimation(..., null). OnToggleChanged reads the current value, sets the new base value and starts a 240 ms DoubleAnimation from the current value. The layout pass reads it as previewProgress. Nothing about behavior is wrong. The problem is only that the field's name doesn't follow the "<Name>Property" pattern WPF expects for dependency property fields.

I'll rename the field to ExpansionProgressProperty, which matches the registered name "ExpansionProgress" plus the Property suffix. Renaming the registered string instead, or adding a public CLR wrapper, is another option the code hints at. I'm rejecting it: the field is private on purpose, and the doc comment says it is private animatable progress. Changing the registration string changes the property's identity to WPF and gains nothing. Keeping the string "ExpansionProgress" untouched means the registration, its metadata and any change callback stay as they are. Only the C# identifier moves.

Every reference has to follow the rename in the same edit: the SetValue at activation, the BeginAnimation null at deactivation, the GetValue, SetValue and BeginAnimation in OnToggleChanged, and the GetValue in the layout code. Because the field is private, nothing outside this file can refer to it, so the compiler will catch any reference I miss. No XAML should be affected, since XAML resolves dependency properties through the registered name and public accessors, not a private field. I'll still grep the project for the old identifier to be sure nothing reflects on it by name.

There is no new logic to test, so existing behavior tests are the guard. They should confirm three things. An already-checked toggle starts expanded at progress 1 without animating. Toggling animates between 0 and 1 and ends on the base value, because FillBehavior.Stop lets the base value take over. Reversing mid-animation continues from the current value. If a test reads the property by field, it needs the new name. A clean build is the main check.